Daylight factor runs under EN 17037 and BS EN 17037 are not judged against the weather file's median diffuse horizontal illuminance. The branch that fills in that median is tied to the wrong regulations (LPILA and Section5_4Preveiw), and the following branch is tied to IESNA when it should serve BREEAM. The illuminance targets (300 lux, 200 lux) need that median to be assessed correctly.

Right now, after the rooms are collected, the first branch runs only when serviceDetails.Regulation is LPILA or Section5_4Preveiw. It computes CalcMedianDiffuseHorizontalIlluminance once from ProjectDetails.Instance.WeatherFilePath and writes it into every room's ClimateCalcFactors result, at slot 4 for LPILA and slot 2 otherwise. The next branch is keyed on IESNA. Those regulation names don't match the runs that need this work, so EN 17037 and BS EN 17037 DF results probably never get the median. I'll switch the condition to EN17037 or BS_EN17037 and put EN17037 in the slot-4 case, leaving BS_EN17037 at slot 2. I'll also point the else-if at BREEAM. I keep the median computed once and shared by every room rather than computing it per room. I still need to check that slots 4 and 2 match where each regulation's result reader expects the median.

The test should add a BS_EN17037 DF run. Its weather file needs a non-zero diffuse horizontal illuminance during daylight hours, and the temp folder the median is kept in must exist. The test should then assert each DF against its own target: BREEAM's 2 %, EN 17037's 300 lux and BS EN 17037's 200 lux, the last two over the median.